Left-side neighbour detection for tiles is wrong. The left trigger ray sits slightly inside the tile's own left edge instead of just outside it, unlike the right trigger, which sits just outside the right edge. The left check therefore does not reliably detect what is beside the tile on the left. The left probe should mirror the right one, and the red debug ray should show where it really is.

In TileController, each side check casts a vertical ray with Physics2D.Raycast, pointing up, with length intTofloat(height) + 2f*espacement/3f. It starts a third of espacement below the bottom edge. The right ray's x offset is 0.5f*width + espacement/3f, so it lies outside the tile. The left ray uses -0.5f*width + espacement/3f, which puts it a third of espacement inside the tile. This looks like a sign slip. The ray can then pass through the tile's own area, probably hitting its own collider, and it sits too far right to probe the gap on the left. The fix is to flip that term to -espacement/3f so the left probe mirrors the right one.

The Debug.DrawRay call must change in the same way, or the red visual will keep hiding the fault. The same left-ray expression appears in PersonnageController, so that needs the identical fix. Other copies of this formula probably exist and still need a look. A test should place a collider just past the left edge and check that it is detected. It should also check that a lone tile with no neighbours reports no hit on the left.